In the form code that prints reports for the rows selected in the grid, the comma-separated list of selected IDs sits in a variable named just `str`. That same list is passed to the report as its parameter and to the QR-code cleanup afterwards, so the name hides what it carries. The variable should get a descriptive name, with no change to what the code does, so the flow is easier to follow and maintain.

The loop goes over `TempGridCheckMarkSelection` up to `SelectedCount` and builds one string. The first ID is assigned directly and each later one is appended after a comma. The string is used twice. It is added to `list` as the single parameter value for `CLS_Report`, and it is passed in the `finally` block to `cls_codebal.DeleteQRCode(bookId, ...)` so the QR rows are removed after the report runs. Those rows are written and removed under the satellite-dependent type, 99 or 98. Because the variable is only called `str`, a reader has to trace it to see that the report and the cleanup must get exactly the same ID list. I'm renaming it `listaIds`, which matches the Spanish naming the form already uses.

This is a rename only. I'm keeping the string-building logic as it is, the first-element check and the interpolated append, even though a join over the collected IDs would be shorter. Rewriting it would change the code's form for no gain and add risk. Every use has to move together: the declaration, the `IsNullOrEmpty` check, both assignments, `list.Add`, and the `DeleteQRCode` call. If one is missed, the build fails rather than the code misbehaving. No other file refers to this local. Any existing test of the selection-to-report path should pass unchanged. The thing worth checking is that the report parameter and the argument to `DeleteQRCode` are still the identical comma-joined ID string.